The tool-kind enum carries three duplicate names for the 3D model's tap, cut-off tool and robot tool holder: eTapTool, eCutoffTool and eRobotToolHolder. These are only aliases of Drilltap, Parting and RobotToolBase. Two names for one kind confuse readers and comparisons, so each kind should have one name.

Right now the enum defines eTapTool = Drilltap, eCutoffTool = Parting and eRobotToolHolder = RobotToolBase. These have the same underlying values, so code that compares against either name behaves the same. The aliases exist because the 3D model (024) has its own names for these kinds. The shank tools, holder, radial tap and camera holder are different: they get their own free numbers and keep their e-prefixed names. I would rather drop the aliases than keep them as shims. With the shims in place, callers keep using them and the duplication never goes away.

Every user has to move to the canonical names. In the model-handling code, the tap nose-radius branch becomes Drilltap, the shank/cut-off check becomes Parting, and the robot/camera holder check becomes RobotToolBase. Because the values are the same, behaviour should not change. The lathe direction and holder enums are being renamed in the same sweep, and other files probably still reference the old names and need a look. A test should pin down that a Drilltap tap still gets 118 when its drill angle is zero. It should also confirm that Parting still gets nose radius 0.